Two spots in the water rendering code keep temporary locals that add nothing. One is a transformed look-at vector that is copied straight into a second variable. The other is a clip plane stored under a name and then returned behind stray blank lines. Tidy both so the code is easier to read, with no change in behavior.

When the reflection camera is set up, the code transforms the camera's LookAt by cameraRotation into transformedReference. It then copies that into cameraLookat and uses nothing else from it. The clip-plane helper is similar. It transforms planeCoeffs by the transposed inverse world-view-projection matrix, builds finalPlane from the result, and returns it after two empty lines. Neither temporary has a second use or a name that adds meaning. transformedReference in particular makes a reader wonder whether a reference vector is meant to be kept separately.

I'll assign the Vector3.Transform result directly to cameraLookat, keeping that name because it matches cameraUpvector next to it. I'll return new Plane(planeCoeffs) directly and drop the blank lines. Both values are computed the same way and are used the same way afterward, so rendering output should not change. No callers are affected and no new test is needed, though the reflection and refraction maps should still look the same afterward.